Several record parsers wrap the result of ByteArray.ToUInt8 in an explicit byte (or Byte) cast before assigning it. Nation codes, authorised speed and manufacturer code are all read this way. The casts add noise and hint at a conversion that isn't happening. The parsing code should read plainly, with the same values produced as before.

The constructor reads single-byte fields with ByteArray.ToUInt8. It writes `(byte)ByteArray.ToUInt8(data, 18)` for vehicleRegistrationNation and `(byte)ByteArray.ToUInt8(data, 54)` for authorisedSpeed. Sibling parsers do the same, some with `(Byte)` instead of `(byte)`, for workshopCardIssuingMemberState, their own nation and speed fields, and manufacturerCode. That the cast can be dropped with no other change probably means ToUInt8 already returns byte, which would make the cast a no-op. I'll confirm the return type and the target field types before dropping it. If either differs, removal could fail to compile or change the value.

The casts to enum types, such as CalibrationPurpose and EquipmentType, are real conversions and stay. I'm applying the same cleanup across the other parsers so the style is consistent. A parse test should pin down that bytes like 0xFF at these offsets still come back as 255, unchanged.